When the drive refuses a save at the end of commissioning, for example because access protection is on, the keypad stays stuck in that error. A later save, even after the protection is lifted and the wizard is gone through again, does not write anything. A save that failed should not block the next one.

The model keeps a shared static resetErrorEnum. Once it leaves None, EnableController and FunctionSave skip their writes. Only the start of the next default-settings load puts it back to None. So when a save meets an error, here the drive refusing because 0x203D holds a protection value, the flag stays set. Every later save in the same session then skips its write, unless the user happens to load defaults first. Because the save is the last step of commissioning, I reset resetErrorEnum to None just before FunctionSave returns isSaveSuccessful. The failure result is still reported to the caller, and the next run starts clean. I also update the summary comment to say the state clears when a save ends. Clearing it at the start of each save would also work, but ending the save keeps any error local to that one run.

The test writes 1234 to 0x203D and saves. It waits for TXT_PARAMETERS_SAVE_FAILURE, then clears the protection. It goes back to the setpoint source step, picks analog input 1, goes on to end of commissioning and saves again. That save must report TXT_PARAMETERS_SAVE_SUCCESSFUL, and the existing checks on the saved set must still pass.